Several server tests repeat the same setup by hand: they read the apple product from the catalogue, copy it field by field into a sold product, and add it to a ticket. One of these copies even leaves out the preparation order. The tests should share a single way of adding the catalogue product to a ticket, so the copies cannot drift apart and each test stays short.

In this file, TwoApplesSentToTheKitchen opens a day and a ticket. It fetches the saleable product by saleFormatId, builds a SoldProductDTO by copying the name, price, VAT, price list, preparation type, preparation order, print mode, surcharge and sale format fields, and adds a line of quantity 2. It then prepares the ticket and returns the ticket id and its single line id. The same block appears in the shared test base, and there it omits PreparationOrderId. This kind of silent divergence is exactly why I want one copy.

The base class gets a protected AddApples(ticketId, quantity) that copies every field, PreparationOrderId included, and returns the updated TicketDTO. Here I replace the inline block with ticket = AddApples(ticket.Id, 2) and leave the prepare call and the return value as they are. The kitchen test should still see exactly one line once the ticket is prepared. Because it still passes PreparationOrderId, nothing this test depends on changes.